The auto-update code always downloads its catalogs from a fixed download server, so neither tests nor a manual check can point it at a local or staging server. Callers need a way to redirect downloads elsewhere while leaving the default server unchanged.

Right now FtpServerPath in AutoUpdateConstants is a get-only static fixed to the production base URL. The catalog URLs are probably built from it, so every run goes to the real server. A test serving catalog files from a local listener, or a small console caller exercising CheckForAutoUpdate, has nothing to hook into. The neighbouring ConfigurationFileName has a public setter, but making FtpServerPath settable means the caller has to assign it before the value gets used. Reading an environment variable, AUTOUPDATE_FTP_SERVER_PATH, works for a separate process and for a test fixture alike, and the production default stays as the fallback when the variable is unset.

The catch is that the static initializer reads the variable once, the first time AutoUpdateConstants is touched. So a test fixture must set it before any test touches the class, and changing it later in the same process has no effect. An empty value is not null, so an empty variable gives an empty base path rather than the default. The value needs a trailing slash, like the default. I'll document the variable on the property. A test should confirm that downloads hit the overridden server, for example that a catalog the local server doesn't serve makes the check fail.